Three tests in MountSettingsTests set up their mount with the same three steps each time. They start the test world, move the player to some x, and spawn a tame Greydwarf two metres ahead at x + 2. The two numbers are typed separately in every test, so they can drift apart. A reader also has to look closely to see that the tests do the same setup. I want that setup said once, so each test reads as "a mount at this spot", and the player and mount positions can't fall out of step with each other.

Right now ThePlacementEditorChangesTheSpeciesSeatExportsItAndSavesItToTheHostFile, AClientsSpeciesEditGoesToTheServerWhichSavesItAndAnswers and AnEditOnDiskRefusesTheSaveUntilKtReloadPutsItInForce each open with the same lines. They call TestWorld.Start(), run "move N 0", then call World.Spawn("Greydwarf", new Vector3(N+2, 0, 0), true). N is 1700, 2400 or 3100. The only real per-test input is the player's x. The spawn point is always derived by hand as x + 2, and nothing ties the literal 1702 to 1700 except care.

I'll add a private static helper, Mount(float x), next to the existing File helper. It does all three steps and returns the spawned GameObject. Each call site then becomes a single line like "var mount = Mount(1700)". I keep the player's x as the parameter rather than the spawn position, because the move comes first and the mount is placed relative to it. The doc comment says so. I'll leave TestWorld.Start() inside the helper because every caller needs it first. I won't make the offset or the creature a parameter: every current caller uses Greydwarf, tame, two metres ahead, and more options would only add noise. The first test, which only writes and loads Mounts.yaml, doesn't spawn anything, so it stays as it is.

Behaviour must not change. Each test must still move to its own distinct x, so mounts from different tests don't end up near each other. The interpolated string "move {x} 0" should produce the same command text as before for these whole-number values, which is worth a quick check against how float formatting goes into the command. The existing assertions already pin the outcome, such as "- -0.55" showing up in both YAML files, so the refactor is covered if they still pass. Separately, the riding test that registers a fake legendary-skills plugin should also destroy that object in its finally block, so it doesn't leak into later tests.